Trigger lines in the object list show a play icon only for audio triggers. Triggers raised by plugin events should get that dedicated icon instead, so users can tell at a glance what a trigger comes from. Audio triggers would then use the generic text-box icon.

Right now UpdateTriggerLines maps each trigger's TriggerLineSource to an icon key. Mouse gets "IconMouse", Keyboard gets "IconKeyboard", Audio gets "IconPlay", and any other source falls back to "IconTextBox". The summary comment above the method lists the same three special cases. The source category that should carry the play icon is changing from audio to plugin events. So the Audio arm becomes a PluginEvent arm pointing at "IconPlay", and the doc comment is updated so it doesn't drift from the switch.

This assumes TriggerLineSource has, or gains, a PluginEvent member, and that whatever code fills in each trigger's source sets it for plugin-driven triggers. That enum and its producers probably change elsewhere, and I still need to check them. Once the Audio arm is gone, anything still tagged Audio lands in the default arm and gets the text-box icon.

A test should check that a PluginEvent trigger shows "IconPlay" and that mouse and keyboard triggers keep their icons. If Audio still exists, it should also check that an Audio trigger now shows "IconTextBox".